The tourney info window hides its box through the theme by the bare position 2. Theme builds its box configurations with matching literal indexes. That silent coupling breaks if boxes are added or reordered. Both sides should refer to boxes by a shared, named identity so they can't drift apart.

Right now menuCloseTourneyInfo_Click and windowTourneyInfo_Closing both set BoxConfigurations[2].IsVisible to false. The only thing tying that 2 to "BoxOneConfig" is a comment saying Theme keeps that order. On the Theme side, each BoxConfiguration gets a literal BoxConfigurationIndex (0 through 5) and is inserted at that position. Position and index are linked by convention, not by anything the compiler checks. I want a BoxNumber enum (Background, Table, BoxOne, BoxTwo, Blinds, ProgressBar) that both places use. The handlers then index with (int)BoxNumber.BoxOne, and Theme assigns indexes from the same enum.

I'm not switching to a lookup by BoxConfigurationName. That would bring string matching and null handling into a click handler. The enum keeps the positional indexing but gives it one named source. The enum values have to equal the old literals, so BoxOne must stay 2. Reordering still moves positions, but now the handlers follow automatically. The comments in both places need updating. Any other code indexing BoxConfigurations numerically probably needs the same treatment and still needs a look. A test should check that for each BoxNumber value, BoxConfigurations[(int)value].BoxConfigurationIndex equals that value, and that BoxOne resolves to "BoxOneConfig".